The microbiology results form no longer builds against the updated shared result-grid framework. The grid setup call and the result-type property on the alpha result DTOs have been renamed, and the base class's handling of loaded results is changing. The form needs to line up with the new API so that headers and comments stay filtered out and loaded results still flow through the common path.

Right now `ConfigureResultView` calls `ResultData.CreateGridEditor<MicrobiologyTestResult>`. The query filter in the result fetch compares `r.Type` against `ResultType.Header` and `ResultType.Comment`. Both names are being replaced, with `CreateEngine` for the grid and `ResultType` for the property. The pathology form's filter moves from `Type` to `ResultType` in the same way, so this is a mechanical rename. The exclusion logic must stay exactly the same: anything that is neither a header nor a comment still comes through, and the chained `WithMultiSelect`, `WithEditable` and `WithRowStyle` configuration is untouched.

`OnResultsLoaded` currently copies the sequence into a list, passes the list to the base handler, and then marshals `MarkEntriesLoaded` onto the UI thread. The sibling forms are reducing their overrides to a plain call to the base handler, and I'm doing the same here by forwarding `orderResults` directly. One consequence is that the base handler may now get a lazy sequence instead of a list, so it's worth confirming it doesn't enumerate twice. I also still need to check whether anything now marks the entries as loaded, or whether dropping `MarkEntriesLoaded` loses that state. A test should show that header and comment rows are still filtered out, and that the loaded results reach the grid with the same per-entry state as before.